The progress bar drawing, like several other spots in the game, wraps values in casts they don't need. This makes simple calls harder to read and hides which conversions actually matter. The code should be cleaned up so that only meaningful casts remain, with rendering and behaviour unchanged.

When the progress bar is drawn, the Rectangle for `Progress` is built from `(int)(x)` and `(int)(y)`. These are probably already ints, since they feed the same draw position, so the casts do nothing except make a dense line harder to read. I am dropping them and passing `x` and `y` directly. The width expression keeps its `(int)` cast. That one is real: it turns the float result of `256.0f / Length * Position + 1` into pixels, and the null-pace branch still gives 256. The same cleanup applies elsewhere: a `(float)` around `Math.Min` on a float scale, `(WorldObject)` on `current`, and `(float)` on `Position.X`/`Y`.

The main risk is a cast that was not really redundant. If `x` or `y` turns out to be a float, the build will fail instead of silently changing behaviour, so the compiler settles that. No logic changes. A test, or a quick check, should confirm the bar widths are unchanged: Length 60 with Position 30 still gives 129 px, and a missing current pace still draws the full 256.